The alliance help list test is brittle. It assumes the rows come back from GetComponentsInChildren in a fixed order ("me", "Ann", "Bob"), and it keeps holding a reference to a row after the list is refreshed from the server. If the child order changes, or the list rebuilds its items, the test fails even though the feature works. The test should check the same behaviour without depending on row order or on surviving row instances.

Today the test gets the AllianceHelpListItem components and compares their names and help-button states directly against the positional sequence "me", "Ann", "Bob". That order is only the hierarchy order of the spawned children, and the view probably does not promise it. After clicking Ann's help button, the test also waits on rows[1].lblProgress to read "2/5". Helping someone makes the client fetch the list again, and the refreshed list may destroy and recreate its items, so that old reference can go stale. The rows then stop updating and the pump never finishes. I want the test to pin down the data and leave layout details alone.

To make the check order-independent, I sort the rows by lblName.text before asserting. The expected arrays then become "Ann", "Bob", "me" and true, true, false. The default string sort is alphabetical, so "me" ends up last. The player's own row still must not have an active help button, and Help All is still shown. Ann is now rows[0], so the click goes to her. For the wait after the refresh, I look up the live children again and pick the single item whose name is "Ann". That way the condition reads whatever items exist at that moment. Single also fails loudly if Ann appears twice or not at all. The server-side assertion on helped being 5001 and the chrome count check stay as they are.